Two things in the interior scene misbehave. Asking for the panorama that is already shown never fires its completion callback, so callers wait forever. With horizontal mirroring turned off, a horizontal drag still turns the camera the wrong way. Both should behave as expected, and tests should cover them.

Today `SetPanorama` returns early when the requested panorama is already active, and it never calls `onComplete`. The existing test `PanoramaAskedTwiceIsNotLoadedAgain` actually asserts that `completed` stays false. Callers probably chain UI steps on that callback, so a redundant request stalls them. The fix is to keep the early return, so nothing reloads, but invoke the callback before leaving. I'm also adding `StopAllCoroutines` before starting a new swap, so that only the latest panorama gets instantiated. The test changes to expect `completed` true after the wait, while "Panorama #1" stays active. I'm also renaming the test to make the new contract clear.

For orbit, `mirror_x` defaults to -1, and Start only ever touches `mirror_y`. So `horizontal_mirror` false still leaves the horizontal direction mirrored. I'm changing the default to 1 and letting Start set -1 when `horizontal_mirror` is set. I need to check that Start really does that.

The camera test then reloads the interior scene and sets `horizontal_mirror` to false. It drags from 1200 to 1000 horizontally and asserts that the yaw lands between 330 and 340 degrees. That pins the drag direction without depending on exact easing.